UI tests that type into a spreadsheet cell repeat the same four steps each time: click the cell, enter edit mode, set the editor's text, press Enter. The Part2 and Part3 tests duplicate this. A single reusable way to type into a cell is wanted, so the tests stay short and consistent.

Today the Driver class offers ClickCell and PressKey, and it calls Application.DoEvents to let the UI settle. It has nothing that types a value into an FpSpread cell. So each test does it by hand. Part2Tests clicks cell 0,0, sets grid.EditMode to True, assigns "25/12/2004 - 08:30:00" to grid.EditingControl.Text, then presses Enter. Part3Tests does the same at 1,1 with "typed". If the sequence ever needs to change, every copy must change with it.

I'll add a shared Type(grid, row, column, text) to Driver that runs exactly those four steps in the same order, built on the existing ClickCell and PressKey. I won't write to the sheet's value directly, because the tests check real commit behaviour. One test checks that the date is parsed on Enter, and the other checks that the active row moves to 2 under the "Down" enter action. The order matters: EditingControl is probably only there once EditMode is set. Both call sites shrink to one line, and their assertions stay the same. They are the test that the helper behaves like the old inline code.